The member that holds the main database connection string has a one-letter name, `Q`, and dozens of places pass it to `SqlConnection` and `SqlDataAdapter`. Nothing in the name says it is a connection string. It is also easy to mix up with the second connection string, `tsd`, which the image-fetch code uses. Anyone reading or changing the data-access code has to trace the member back to find out what it is. I want both connection strings renamed so each is clearly a connection string and the two are easy to tell apart. Runtime behaviour must stay exactly the same.

This form does a lot of direct data access. It changes visitor status, sets the exam-start and time A/B/C fields, checks whether a pet karte number exists, registers new customers and pets, loads and edits the hospital list, and reads pet and customer rows for dialogs. Every one of those paths builds a `SqlConnection` or a `SqlDataAdapter` from `global::w.ac.Q`. The SQL text is built from the `global::g.kk` string members and the `TBL_*` table names on `w.ac`. The only thing I'm changing is which member supplies the connection string.

The problem is readability. `Q` tells a reader nothing. The same configuration also has `tsd`, which the image code hands to a `SqlDataAdapter` along with `w.ac.wH` in the query. It is probably a second database, but from the names alone you cannot tell which string points where. I'm renaming `Q` to `ConnectionString1` and `tsd` to `ConnectionString2`. That makes it obvious they are both connection strings and keeps them distinct. The numbering copies what the two already are, a primary one and a second one, without claiming more about them than I can check.

One alternative is a small factory, something like a method that returns an opened `SqlConnection`. That would remove the repeated `new SqlConnection(...)` pattern. But it changes the shape of every call site, including the adapters that open their own connections and the places that call `Open()` at different points inside `try` blocks. That is more risk than a naming fix calls for. Another alternative is to add the new name and keep `Q` as an alias. That would leave two names for the same value, and new code would keep using either one. A plain rename with every caller updated keeps things consistent, and the compiler will flag any reference I miss.

The rename has to reach every file that uses the member, not only this form. The pet/image export code uses it for `TBL_IMAGES` and `TBL_CUSTDATA`. The spec-lock helpers in namespace `w` use it as `ac.Q`. The image-save code uses it next to the `tsd` usage. Another file refers to the same configuration as `AppConfig.Q` and `AppConfig.O`. That is probably the same class under another name, so those uses need updating too. The declaration on `ac` itself has to change. I'm changing only the member names, never their values, so each caller still connects exactly where it did before.

Edge cases are mostly about references the compiler can't see. I still need to check whether anything looks the member up by name: reflection, settings binding, or a config key that happens to match the field name. If it does, a rename would quietly break it. I also want to leave the SQL-building expressions alone, the quote doubling in the spec-lock queries included. Only the connection-string argument should move.

For verification, the first check is a clean build with no remaining references to `Q` or `tsd` as connection-string members. After that, a quick run through the paths that use each string: registering a visitor and changing their status, loading the hospital list, saving an image and fetching a stored one. That confirms both databases are still reached through the right renamed member and that nothing got swapped between `ConnectionString1` and `ConnectionString2`.